When the scheduler is set to not count total frame time, its per-frame budget still stops after the first item once the frame is already past MaxFrameTimeMS. The budget should cover only the time spent running queued items. Calling Dispose a second time should also not fail.

The update loop starts `time` at 0 when `settings.IncludeTotalFrameTime` is false. But each later iteration sets `time = GetFrameTimeMS()`, which is the elapsed time of the whole frame. So after one item, the check against `MaxFrameTimeMS` actually measures the whole frame. Any time spent earlier in the frame uses up the budget, which is the opposite of what the setting asks for. The fix is to take a baseline from `GetFrameTimeMS()` before the loop and subtract it on each step. When `IncludeTotalFrameTime` is true, the baseline is 0, so that mode behaves as before. A `MaxFrameTimeMS` of 0 still means no limit, and the last item can still run past the budget.

`Dispose` dereferences state that is probably cleared on first dispose, so a repeated call can fail. An early return when `queue` is null makes repeated calls harmless. Tests should check three things. With the option off and the frame already over budget, more than one item still runs. With the option on, behaviour is unchanged. Disposing twice does not throw and does not rerun the destroy tasks.